The variable manager still gates its file-created handling on older file kinds: HeadTail, Data, Page, MultiLabel and DataFlow. As a result, layout and global files, which carry variables, never get their variable list loaded. Layout files also miss the refresh of variable-linked objects. The variable handling should follow the current file types. Layout, HeadTail and Global files keep their variables, and layout and head/tail files also refresh the objects that use them.

Today the handler keeps m_oVariables from oMLFile only when eFileType is HeadTail, Data, Page, MultiLabel or DataFlow. The object-refresh block inside it runs only when MLDesign.Manager.File.FileType is HeadTail or Data. It also needs a non-empty list of variable numbers. The other managers are moving to the Layout/Global family: tables use Layout/GlobalTable, graphics use Layout/Global, the open-file variable path uses Layout/HeadTail/Global, and check tables use Layout/GlobalCheckTable. This handler is left behind, so a new layout or global file never loads its variables. I will change the outer condition to Layout, HeadTail and Global, which matches the variable handler elsewhere. The inner check becomes HeadTail or Layout.

The inner check still reads the file type from the manager's current file rather than from eFileType. I keep that and only update the comment. A global file should load the list but not refresh objects. Data, Page, MultiLabel and DataFlow should probably stop loading variables here; those enum members still need a look. A test should confirm that a new Layout file fills the list and refreshes objects. It should also confirm that a Global file fills the list without the refresh.